Nothing verifies that function-safety parameters such as SF01 in the function-code window stay read-only until the user unlocks them with the safety password. We need coverage that setting a factory value on a locked row shows exactly the read-only warning, and that no warning appears after a correct unlock. Today captured message-box text is unreliable, so exact warning text cannot be checked.

The test harness records every MessageBoxForm it dismisses by taking the text of the first Label on the form, or the window title if there is none. That probably isn't where MessageBoxForm keeps its body text, so what we capture is likely the caption, not the message. An exact comparison against Properties.Resources.WarnMsg_ReadOnly would then fail or prove nothing. Matching on the caption alone can't tell a read-only warning from any other warning. So I'll read the form's private msgbox_text field through reflection with instance and non-public binding flags. That ties the harness to an internal field name, and a rename would surface as a null-reference failure rather than a clear message. I'll accept that, and I still need to confirm System.Reflection is imported.

The new test sets SimInverter.FuncSafePassword to "abc" and selects the value cell of the SF01 row. It notes the current message count and calls LET_SetFactoryValue, then expects the read-only warning at that exact index. It then queues an answer for Dialog_FuncSafeUnlock that types the password and clicks OK, calls FuncSafeUnlock, and repeats the factory-value call. After that the message count must have grown by exactly one. The password is static state, so I need to check that other tests reset it.